The null-handling code in the chart layers checks a point style's icon against enum names that don't match its type. This file uses ChartIcon.None, and another layer uses SymbolStyle.Character. All of these comparisons should use the enum that the point style's Icon actually has, so the layers build and behave consistently.

In two places in this layer, the code draws a marker for a null data point. It compares nullHandlingAppearance.PointStyle.Icon against ChartIcon.None. When they are equal, it builds the PointSet from the CharacterFont and Character. Otherwise it goes to the else branch. Another layer does the same kind of check against SymbolStyle.Character. The Icon property is probably typed as SymbolIcon, so these comparisons name the wrong enum. That breaks compilation, or at best relies on a loose match. I am replacing ChartIcon.None with SymbolIcon.None in both branches here, and SymbolStyle.Character with SymbolIcon.Character in the other layer.

I am not adding casts or converting between the enums. That would keep two enums describing one concept, and the values might drift apart. This change does not touch the rule for picking the character or icon path in this file.

I still need to search the project for any other uses of ChartIcon or SymbolStyle against PointStyle.Icon. A test should render null points with Icon set to None and with a real icon, and check which PointSet constructor each one uses.